When the gacha preview window opens a 4-star or 5-star gacha, the single-roll cost icon still shows whatever sprite the last gacha set on it, such as a premium currency icon. These rolls are paid in shards, so the icon should show the shard cost and not mislead players about what they will spend.

In the Setup switch, the GACHA4STAR and GACHA5STAR cases set singleCostText and multiCostText to white and otherwise configure the panel. They never touch singleCostIcon, and the existing comment admits the cost icons keep the sprite left by the previous Setup call. Star gachas only offer a single roll paid in shards, so the single cost icon is the one the player actually sees, and a stale sprite from another gacha type is a visible bug.

The fix is to set singleCostIcon.overrideSprite in both star cases. I take the sprite from GachaUi.GetGachaCost(type, GachaUi.GachaPayment.SHARDS).GetDisplays()[0].icon rather than a hardcoded shard sprite, so it follows the cost data. This assumes GetDisplays() returns at least one entry for shard costs, which I still need to check. The multi icon is left alone since the multi roll isn't offered, and the comment is updated to say only that icon keeps the old sprite. A test should open a non-star gacha, then a 4-star or 5-star one, and assert the single cost icon shows the shard sprite.